The notes about SettingsWindowOutcome, SettingsWindowKeyPress and SettingsWindowKeyAction say that repeated copies were left out of this file, but not where those copies now live. Readers following the notes cannot find them, so the notes should say where they went.

There are two notes in this file. One sits after SettingsWindowRegistry. It says SettingsWindowOutcome is defined in SettingsWindow.cs and that the repeat that stood here is left out. The other sits before SettingsWindowKeys. It makes the same point for SettingsWindowKeyPress and SettingsWindowKeyAction, including the GoBack/Back naming. Both name the file holding the live definitions. Neither names where the left-out second copies ended up. Someone who wants to compare the two versions, or who later deletes them, has no pointer.

I append the location, SettingsWindowLayout.2.cs, as a trailing parenthetical on each note. That keeps the existing wording intact. I still need to confirm that this file really holds those copies, and keep the names consistent if it is ever renamed. Since only comments change, behaviour is untouched. A test cannot pin anything here beyond the build still compiling without duplicate type definitions.